GetPointToSurfaceDist is meant to find the point of a surface nearest to a given point, but today it can return a point that is farther away. On a sloping seam floor, the result lands anywhere between the true nearest distance and the straight-up distance. Callers need the real nearest point, within a millimetre, so measured distances to the seam are trustworthy.

The existing test only checks that the distance from pFrom to pNearest falls between 24.96 and 25.0 and that the point lies on the floor. That range is loose enough to accept the straight-up answer. The sample floor is a plane 25 m straight up, with slopes of 0.05 and 0.02, so the true nearest distance is exactly 25 / sqrt(1 + 0.05² + 0.02²), about 24.964. The search probably runs a coarse scan and then a finer scan around its result. My guess is that the fine scan starts its own best from scratch, so when none of its samples beat the coarse hit, that better hit is lost. This still needs a look in the code.

I would carry the coarse scan's best point and distance into the fine scan as its starting best, so refining can only keep or improve it. That is better than widening the fine scan, which only makes the loss less likely. A closed-form plane distance would not help, because real surfaces are rasters. The case to guard is a fine scan that finds no surface hit at all: the function must still return true with the coarse point. The test should assert the exact perpendicular distance to three decimals, keep the check that pNearest's Z matches SeamZ, and be renamed to say it finds the nearest point.